The card comport reader plug-in still names its fingerprint members ExtractTemplates, GetTemplate, GetTemplateFormTerminal and MergeTemplates. Callers now use the finger-oriented names, and the other local device plug-ins are being moved to those names too. Until this one follows, it no longer matches the shared device contract and cannot be loaded alongside them.

The card comport reader has no fingerprint support. Its four template members only set the out parameter to its default and return Result.NotSupported. The only thing wrong is their names. The shared device interface, probably ILocalDevice, is moving to ExtractFinger, GetFingerprintData, GetFingerDataFormTerminal and MergeFinger. The Virdi and Talrilia walk-through plug-ins and VirdiFoh02 get the same renames, and the card writer test already calls ExtractFinger. If this class keeps the old names it will probably stop compiling against the interface.

I rename only. Signatures, parameter names and the NotSupported bodies stay exactly as they are, because adding real behaviour here is out of scope. VirdiFoh02 also gains ExecuteCommand and GetSettingUI stubs. I still need to check whether this class already has those two members or needs them as well. The interface and any callers using the old names also need a look. A test should load this plug-in and confirm that each renamed member returns NotSupported with a default out value.